The data-access methods for spec sub-group rules store each query result in a local variable and return it on the next line. The variable serves no purpose. It adds noise and makes these methods read differently from the matching code in other data-access classes, which are getting the same cleanup. Each of these methods should return the query result directly. Behavior must not change: the same factories, the same arguments, the same results and the same SQL error handling.

Three methods in this class (the get-all, the get-many-by-IDs and the process-many-XML method) do the same thing. Each calls Find with a selection factory, an entity factory, an identity or the XML string, and a trailing null. It stores the resulting List<SpecSubGroupRule> in specSubGroupRuleCollection and then returns that variable. The local is never inspected or changed. I will return the Find call directly. The arguments stay as they are, including the trailing null, the procedure name "GetManySpecSubGroupRuleByIDs" and the empty last string. The call stays inside the same try, so a SqlException thrown by Find still reaches the existing catch exactly as before.

I could have reshaped the methods more, for example into expression-bodied forms or by moving the identity construction. I am keeping to the minimal rewrite so this class matches the sibling data-access classes, which take the same form in the same change: Equation, Courier, Contract and others. No signatures change, so callers need nothing. A test only needs to confirm that each method still returns the list Find produces, and that a SqlException is still routed through the existing handler.